The UI test helpers and the MainForm tests carry more scaffolding than they need. There is a repeated record-title constant, a one-use temp-file helper and a verbose wait loop. Trim them so the tests read directly and stay easy to maintain, with the same behaviour.

Today every MainFormTests test that opens a customer page passes the same title through a private Record constant into Shell.Page. I'd rather let Page default its title to "Fitxa client - 10000 · Adatum". The call sites then shrink to Page("&page=21"), and the tests that need another title, such as "Business Central", still pass it explicitly. Shell.Temp exists only to write a temp file. The config-failure test also builds a separate "no-hi-es.json" path for the missing case. Both tests can create the temp file inline. For the null case the test calls GetTempFileName and deletes the file straight away, which gives a path that surely doesn't exist. That lets me remove Temp from Shell.

Until keeps its meaning: it pumps messages every 10 ms for up to 5 seconds, then asserts done(). I fold the loop into a single for statement whose iterator is the sleep. The order stays the same: check the condition, DoEvents, then sleep. The tests should still pin down the fallback, the bar message and the log count for each config case.